Stepwise regression can report results that do not match the variables it finally selects: the residual variance and the fit statistics derived from the swept correlation matrix can be wrong or stale. After selection, the calling code should always work from the final swept matrix, so reported fits match the chosen model.

SelectVariables takes the correlation matrix by value and its comment says the matrix is swept in place. The caller in the fitting routine then reads the bottom right entry, the unexplained fraction of response variance, from its own correlations variable. That only works if every sweep mutates the caller's object. Selection probably replaces the local matrix at some point, for example by working on a copy or restoring a saved one when a step is undone. When that happens the caller keeps the old matrix, and everything derived from it no longer matches the selected set.

I will pass the matrix by ref so any reassignment inside SelectVariables reaches the caller. I prefer this to copying elements back at each exit or returning a tuple next to the index list, because those touch every return path. The caller must pass ref, and the doc comment must describe the new contract. A test should fit a stepwise model that adds and then drops a variable. It should check that the reported R-squared or residual variance equals that of an ordinary regression on the selected variables, with and without an intercept.